When a client reports a failed download, the retry path pauses for one second while holding the uploader's write lock. That freezes progress updates, tick processing and request handling for the whole second. The one-second retry delay should stay, but the rest of the uploader must keep working during it.

Right now HandleDownloadFailed logs the failure, takes the write lock through _pcUpdateLock.ExecuteWithWriteLock, and checks that the game is still in _openUploadTasksByGame. It then sleeps for one second inside the lock before looking up the running task and calling SendDownloadRequest on the same target. The comment there already says this blocks progress, tick and request handling. I'll move the Thread.Sleep ahead of the lock so the delay happens before the write lock is taken. The alternative would be a timer or scheduled retry, but that changes the threading model, while moving the sleep keeps the same one-second delay.

During that second other handlers can change state. The upload task for the game may finish or be removed, so the ContainsKey check has to run after the sleep, inside the lock, which it does. The calling thread still blocks for a second, and I should probably check what thread invokes this handler. A test should show that a progress or tick call completes during the retry delay, and that no retry request is sent if the game's task is removed during that delay.